In the simple 0.75d lattice girder arrangement, the joint's vertical alignment comes out mirrored. A joint set to Top ends up below the axis and one set to Bottom ends up above it. This is the opposite of what the standard arrangement does for the same case. Top should mean +Y and Bottom −Y, so that both strategies agree and the placed girders match what the user chose.

Today, in two places this code switches on model.LatticeGirder.JointVerticalAlignment. In both, Bottom sets offsetY0 to +(columnDimensionX1 − JointWidth)/2 and Top sets the negative of that. So the Top/Bottom labels are swapped against the sign convention. The test description says the standard case 3 puts a top joint at +Y. The fix is to swap the two case labels in both switches and leave the formulas alone. The magnitude is right; only the side is wrong. Changing the formula signs instead would have the same effect but would be harder to compare with the standard strategy. Center is not touched in either switch, so a centered joint should stay on the axis.

A test should check case 3 for each alignment on vertical girders. With column b1 = 500 and joint 40, the lowest back girder pointing +Y should start at 250 for Top, 20 for Center, and −210 for Bottom. The test should also check a parallel joint on horizontal girders, where Top shortens the lower front girder: 400 below the axis and 800 above it.